The settings object exposes its options under terse Hungarian-style names. Examples are Ini.bChkDiaFin for "show a completion dialog after an operation" and Ini.bChkFndFzy for "fuzzy matching in find". Anyone reading the customer-file copy, delete and move code, the find routine or the restore-initial-selection routine has to decode these names before they can follow the logic. The options should be readable at every place they are used, including the explanatory comments. The behaviour must not change, and no dialog should appear or disappear as a result.

In this file the settings flags are read in a handful of places. After a copy, a delete or a move, the code calls aZzc_NavDsp. It then shows a completion message through MessageDialog.n_MsgBox, but only when Ini.bChkDiaFin is True. The same check guards the message after the "初期選択" window is restored, which happens after Account.HasPassword is cleared and aZza_RegSetPas runs. The find routine copies Ini.bChkFndFzy into bIsDia1, and a comment says that value goes to n_Instr for every cell compared. None of this is wrong. The problem is only that bChkDiaFin and bChkFndFzy say nothing to a reader. So I am renaming them to DialogFinishEnabled and FindFuzzyEnabled and leaving the logic alone.

I could wrap the old names or add aliases, but that would leave two names for the same setting. The rename has to happen across the project at once anyway. The same flag is read from AppModule, MasterForm, PrintSettingsForm and the barcode and import paths, usually through AccessRowExporter.Ini. The rename covers other fields as well, such as bChkIpfFzy to ImportFuzzyEnabled, nCboBcfEdt to BarcodeEditIndex, bChkCnfDel to ConfirmDeleteEnabled and the qMlx mail fields other than qMlxPort. Any reference left behind will not compile, so the compiler will catch misses. Comments that name the old identifier need updating by hand, though. In this file there are two: the note before the copy dialog and the note about the fuzzy flag being passed on. One comment in the barcode path elsewhere still mentions bChkBcfAab, and that needs a look.

I also need to check how the settings class loads and saves these values. If persistence goes by reflection or property name, renaming the member could change the INI key and silently reset users' choices. Assuming the keys are explicit strings, there is nothing new to unit-test. What matters is that each dialog still appears only when the flag is True and that bIsDia1 still carries the fuzzy setting. A build plus a quick manual check with the flag on and off for copy, delete and move should cover it.